The input actions in the state machine stop compiling once the project has its own types that share names with Unity's, such as Application or Vector2/Vector3. Also, the pointer-position action does not report the UI surface it hit through its output variable. Both must work again.

These actions live in elbeRo.StateMachine.Actions.Input and its sibling namespaces. They refer to Application, Vector2 and Vector3 without qualification. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So once the project declares same-named types somewhere on that path, probably under elbeRo, these references bind to the wrong types or become errors. I'd rather write UnityEngine.Application, UnityEngine.Vector2 and UnityEngine.Vector3 at each use than rename the project's types, because renaming would ripple through far more code. I'll apply the same fix in the delta action and the TouchKit pan action. Screen and RectTransformUtility do not collide, so they stay as they are.

While in this file, I'll fix how surface is written. Position is already written through position.Value, but surface is assigned a GameObject directly. That probably replaces the variable reference instead of setting its value, so whoever reads the variable never sees the hit. Writing surface.Value matches position. A test should put a pointer over a RectTransform with onSurface on and check that both the surface and the world position are set. It should also check that nothing is written when the event data, or its pointerEnter, is null.